Two string-building methods on the call entity, `SmallInfo` and the one that writes "Call … CallId=…" into a `StringBuilder`, both use a local named `calleR`. The stray capital R makes the name look like a typo or a different concept. It is inconsistent with ordinary C# local naming and is easy to misread next to `CallerNumber`. The goal is a clean, conventionally named local in both methods. The text these methods produce for outgoing, incoming, internal and unknown calls must not change, because log output and anything that parses it depend on it.

Today `SmallInfo` declares `String numbers, calleR = ""` and the neighbouring method that builds a description into a `StringBuilder` declares `string numbers, calleR = ""`. Each then assigns `calleR = ""` again and overwrites it with `this.CallerNumber.Number` when `CallerNumber` is not null. The dialed side works the same way: `numbers` takes `DialedNumber.Number`. A switch on `this.CallDirection` then builds "outgoing call … to", "incoming call … from", "internal call … numbers/caller" or "unknown call …" text. The oddly cased `calleR` is the only issue here. Nothing is wrong with the behaviour.

I'm renaming the local to `caller` in both methods. That is the lowercase camel-case form the rest of the code uses for locals like `numbers` and `rtrn`. I considered going further: dropping the redundant second `= ""` assignment, making the `String`/`string` spelling consistent, or extracting the shared number lookup into a helper, since the two methods duplicate it. Each of those widens the change beyond a pure rename and makes review harder. So I'm leaving the structure, including the double initialisation, exactly as it is and changing only the identifier.

The rename is purely local. `calleR` is a method-scoped variable, so no callers, serialisation or reflection can depend on its name, and the emitted strings stay byte-for-byte identical. One check is needed: `caller` must not collide with a field, property or parameter of that name in this class. Since `CallerNumber` is the property, a plain `caller` local should not shadow anything, but I'll confirm nothing else in the class is named `caller`.

A test should pin down the output of `SmallInfo` for each `CallDirection` case. That means incoming with a caller number set, incoming with `CallerNumber` null (yielding an empty string after "from "), internal and the default branch. The same cases apply to the `StringBuilder` method, including the trailing " WhoId=" part when `WhoId` is non-empty. Then any accidental edit to the format strings during the rename would show up.